Calling Interrupt from inside an SCP event handler, such as a progress or transfer notification raised during a download or upload, can hang: the handler runs within the action, and Interrupt waits for that same action to finish. Interrupt should stop the running transfer and return at once when it is called from that action's own events. Logoff should close the SCP channel and then the connection. The accessors for the local file, remote file and file permissions, and the logoff/download/upload entry points, have misleading names and should be named for what they do.

Today Interrupt sets the interrupted flag and then returns early only when the connection's E() matches BufferPool.h(). That test appears to identify the caller as being on the action's own context. Otherwise Interrupt goes on to wait for the action to end. ExecuteActionAsync awaits all the way down, so the events it raises (through the events field) run on whatever thread the last await resumed on. A handler that calls Interrupt can therefore fail the existing test. It then waits for an action that is itself waiting on the handler to return, and the call never finishes.

I will mark the running action's logical flow rather than a thread. A static AsyncLocal of ScpClient, set to this at the start of ExecuteActionAsync, flows into every continuation and every event raised from there, whatever thread runs them. Interrupt then also returns early when the AsyncLocal holds this instance. A thread-id check would fail for the same reason the current test does. The value is set inside an async method, so it does not leak back into the caller's context: an Interrupt from an unrelated task or from the UI still takes the waiting path. Comparing against this matters when two clients run at once, because an event from client A that interrupts client B must still wait for B. The interrupted flag is set before either return, so the running action still sees the request and stops at its next check.

Action code 2 has no branch in the switch today, so LogoffAsync does nothing useful. I will add a branch that closes the SCP channel and then calls CloseAsync, matching how the reconnect branch tears down the channel first. I am also renaming the misnamed members. GetAllowedHostKeys, GetCipherCount and GetAllowedCompression return localFile, remoteFile and filePermissions, so they become GetLocalFile, GetRemoteFile and GetFilePermissions. SetServerCaKey sets remoteFile, so it becomes SetRemoteFile. GetMaxRetryCount, GetAllowedKex and FinishSessionAsync run actions 2, 3 and 4, so they become LogoffAsync, StartDownloadAsync and StartUploadAsync.

Several other changes go alongside these. The class now derives from IAuthSettings instead of SshClientSession and is no longer sealed. The events interface is now IScpComponent instead of IScpEvents, in both the constructor and AttachEvents. The reset routine drops the two IConnectionFlush calls, U(true) and H(true). What those settings did under the old base needs a look, so that turning them off does not change flushing during transfers. The "T" line parser uses the StringTokenizer constructor without the trailing false, which should still split on spaces. Every caller of the old method names and of IScpEvents needs updating, and the other classes moving to the same base probably need the same care.

An edge case remains: an event raised outside any action, for example during connection setup, has no AsyncLocal value, so it keeps the old behaviour and relies on the E() check. A re-entrant action started from inside an event would overwrite the value with the same instance, which is harmless.

Tests should cover five things. A handler that calls Interrupt during a download, and again during an upload, should return promptly, and the action should end as interrupted. Interrupt from a separate task should still block until the action completes. LogoffAsync should leave both the channel and the connection closed. Each renamed getter should return its own field. A "T" timestamp line should still fill in the modified and accessed times correctly.